In the wage-due region of this repository, the private helpers that turn domain objects into a ViewModel have inconsistent, cryptic names: "Ser…", "ser1genlditem", and "SetEmployeeCycles…", which reads like a setter. They should be renamed clearly and consistently, so readers can tell what each one converts without opening it. Behaviour must not change.

Today the region holds four private converters. SerWageDue builds a ViewModel from a CWageDue field by field. ser1genlditem hands its IGenLdItem to _kernelRepository.ConvertGenldItemToViewModel after casting it to CGenLdItem. SetEmployeeCyclesToViewModel calls ConvertEmployeeCycleToViewModel with false. SerCReportColumn forwards to ConvertWageReportColumnToViewModel. The naming is a mix of lowercase, abbreviated "Ser" forms and a misleading "Set", and nothing in it says what goes in and what comes out. I'm giving all four the one pattern XToViewModel: WageDueToViewModel, GenLdItemToViewModel, EmployeeCycleToViewModel and WageReportColumnToViewModel. This matches the local-variable cleanups going into the sibling repository files at the same time.

I'm leaving the bodies alone, including the "as CGenLdItem" cast. These are thin forwarders and are probably passed as method groups to Select calls elsewhere, so the real risk is call sites that still use the old names. Because they are private, the compiler will flag every one in this class, and I need to update each. A test cannot pin down a rename, so a clean build plus the existing serialization tests is enough.